The download dialog decides what to do based on the save format, but it checks raw 0 and 1 everywhere. That affects picking the player file to copy, formatting the progress text, starting a TCP AVI conversion phase, choosing the SDK start call, and stopping the download or converter. Readers have to remember that 1 means AVI and 0 means the original stream, and a stray literal could quietly break the AVI path. The save format should be expressed through the project's existing download-format enumeration throughout, with no change in behaviour.

Today the dialog keeps the chosen format in m_nSaveFormat and exposes it through SaveFormat. Every decision that depends on it compares against bare integers. The player-file property returns constPlayerAviFile when SaveFormat is 1. The progress handler shows "{0} of {1}" file counts when SaveFormat is 0. The TCP completion path starts a second phase, with m_nTotalSum set to 100, when m_nSaveFormat is 1. The start routine calls DSDK_StartDownloadStreamByTimeEx when m_nSaveFormat is 0. On stop, the UDP path calls DSDK_StopDownloadStream for format 0, and the TCP path calls DSDK_StopAviConvert for format 1.

The only thing tying these numbers to a meaning is a comment on the radio-button property that produces the value ("1 means AVI and 0 means original format"). The enumeration DorreBex.Common.ENUM_DOWNLOADFORMAT already has ORIGINAL and AVI members. I'll replace each literal with a cast of the matching member. That keeps the field and the property as int, so the SDK calls and any callers that pass the format around are unaffected.

I could change m_nSaveFormat and SaveFormat to the enum type instead, which the code suggests. But the value arrives as an int from the options form, and possibly travels elsewhere. Changing its type would spread further than this cleanup needs. Casting at the comparison sites is the smallest change that makes each branch readable.

In the same pass I'll drop the redundant (int) cast around logininfo.id + 1000 in the CreateDeviceHandle call. That cast looks like a no-op, but I should check the declared type of id before removing it. The cleanup doesn't stand alone. The option form's SaveFormat getter needs to return the same enum members rather than 1 and 0, so the producer and the consumers agree. Other forms have similar literal cleanups for message-box types, stream types and limits, and those go along with it.

The main edge case is correctness of the mapping itself. If ENUM_DOWNLOADFORMAT does not have ORIGINAL equal to 0 and AVI equal to 1, the stored value and the comparisons would still agree with each other. Any other reader that still uses literals, though, would silently disagree. So I need to confirm the enum values, and search for any remaining comparisons of the save format against numbers. A test should pin down a few things. Selecting AVI yields a format that makes the player-file property return the AVI player file. A TCP AVI download enters the conversion phase with a total of 100. An original-format UDP download reports counts as "n of m" and stops through DSDK_StopDownloadStream. In other words, behaviour is identical to today for both formats.